Related-object lookups across the business objects each pick their own load rule when they fetch the referenced row. In this class, the EMBullet, EMExaminationDescription, EMKeyComponent and EMSystemBodyArea getters use IncludeCacheAndRemote. Elsewhere the rules include PreferLocal, PreferLoaded, RefreshCurrent, Cache, ReadAll, Both and others. Because of this, the same kind of lookup can behave differently from one entity to the next, and the differences are hard to reason about. These getters should fetch their related objects with the single load rule the project has agreed on, so that behaviour is consistent and predictable.

Each of the four reference getters here reads the foreign key inside Context.EntityObjectLock.PerformUsingReadLock, using the EMBulletUid, EMExaminationDescriptionUid, EMKeyComponentUid and EMSystemBodyAreaUid columns. If the key is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable with LoadRules.IncludeCacheAndRemote. The setters go through SetRelatedObject and never touch a load rule. So the only thing that makes this class stand out is the rule argument, and the same is true of the many sibling classes that use a different rule each.

The cause of the inconsistency is that every generated or hand-written getter chose its own flag. The project is converging on LoadRules.Preferred as the one rule for these lookups. I want to change only that argument and leave the rest alone: the read lock, the DBNull check, the generic type and the setter stay as they are.

I could pick whichever existing rule seems closest for each entity, but that keeps the per-class choice that caused the problem in the first place. I could also wrap the call in a shared helper, but the getters are uniform enough that swapping the argument keeps the change small and easy to review. The exact semantics of Preferred live in the Neo.Core ObjectContext, and I should confirm it behaves sensibly for these list-type lookups. It probably checks loaded or cached objects before going to the database, but I have not verified that.

Other classes are being moved to Preferred at the same time. Several of them have comments that describe their old rule, for example "uses the PreferLoaded rule" or "ReadFromTableStrict", and those comments will become stale, so they need a look. A test should pin down three things for each of the four getters. First, a DBNull key still yields null. Second, a valid key returns the matching List object. Third, the lookup passes LoadRules.Preferred, ideally checked through a context double that records the rule it received. The setter should still write the uid column unchanged.